The gift card list print (FrmGiftCard, Treasury subsystem) sits in a different part of the report center from the sale price list print, though both print from their subsystem's report folder. It should live alongside the sale price print, with behaviour unchanged, so related report code is easy to find.

Today this part of FrmReportCenter holds a LoadDataAndShow<T> overload taking a SubSystemType. It only forwards to the string-path overload with subSystem.ToString(), so the subsystem's report folder names the header and footer. The h-f12 part already holds the sale price list print (FrmSalePrice) with its filter lines. That is the same idea: a list printed from its subsystem's folder. So I am moving this overload there and updating h-f12's comment to cover both FrmSalePrice, with its filter lines, and FrmGiftCard, with none.

Because both files are parts of one partial class, the overload has to come out of this file when it goes into h-f12. Two identical signatures would not compile. I keep the signature and body exactly as they are, so FrmGiftCard's call, probably with SubSystemType.Treasury, still resolves to it without edits. A check should confirm that the gift card list still prints with the Treasury folder's header and footer, and that the FrmNewBalanceSheet overload left here behaves as before.